The print tests each repeat the same five steps to turn a saved document into PDF text. Those tests cover the sales invoice, receipt voucher, payment voucher and payslip. Each one builds a PrintDialog for the unit and document type, loads the default print, exports to a fresh PDF file and reads the text back. The copies differ only in the document id, number, any extra argument and the file name. A fix to how prints are produced or read would have to be made in every test. I'd like that sequence to live in one place, so each test states only which document it prints and what the output must contain.

Today every print test in this class rebuilds the same pipeline inline. It constructs a PrintToolCore.Print.PrintDialog from Unit, a document id, DocType and a document number as strings. The payslip case also passes an employee id, "1001". It then calls LoadPrint with an empty string, asks NewFile for a path such as "invoice.pdf", "voucher.pdf" or "payment.pdf", and exports with ExportType.Pdf. Finally it hands that path to PdfText. The assertions that follow are what make each test distinct. The setup SQL and the expected strings or regexes vary; the print plumbing does not.

The duplication is the only thing wrong. The behaviour is fine, but any change to the export path would have to be repeated four times and kept in step. That covers a different LoadPrint argument, a different export type or a different way of reading PDFs. The sibling test file is moving the same way: it is pulling voucher entry into a shared SaveVoucher helper. A shared print helper here matches that direction.

I'll add a small static helper, DocumentPdfText, that takes the document id, the document number and a params array of extra arguments. It passes these to the PrintDialog constructor, loads the print, exports to a file named after the document id plus ".pdf" and returns the extracted text. Using params keeps the three ordinary calls free of clutter. It still lets the payslip test pass its employee id in the same position it occupies today. I'm assuming the PrintDialog constructor already accepts trailing extra arguments in a form that a string array can feed. I should check that before relying on it; the payslip call already passes a fifth argument, so it probably does. Unit and DocType remain class-level values, as they are used now. The helper has to be static, so I need to confirm that Unit, DocType, NewFile and PdfText are reachable from a static context.

I considered keeping the dialog in the tests and only extracting the export-and-read tail. That leaves the constructor and LoadPrint call duplicated, and it is exactly the part most likely to change. I also considered taking a file name parameter, but deriving it from the document id is enough. Each test prints a distinct document id: DocId for the invoice, "30000002", "30000001" and "30000083". The names therefore never collide within the class. The old names were descriptive, and the new ones are just ids. That matters only to someone inspecting leftover files, and NewFile presumably places them somewhere per-test anyway.

One edge case is that the invoice test passes DocId and DocNo fields rather than literals. The helper treats them the same as the literal strings. No extra arguments means an empty array, which should behave like the previous four-argument constructor call. I should confirm the constructor doesn't distinguish an empty params array from a missing one. Nothing outside this class needs changing. The helper is private to the tests, and the production print code is untouched.

The tests themselves pin down the behaviour, and they should keep passing unchanged. The invoice still has to show "INV-PT-1", the party name and the item. The receipt voucher still has to show the company, branch, serial, date and party with no leftover "xrLbl" placeholders. The payment voucher's Bank and TDS Payable lines have to match their regexes. The payslip must show Basic, Income Tax and a Net Pay of 27500.00 without the other employee's 20000. If any of these fails after the refactor, the helper has diverged from the inline sequence.